The EMV and contactless test suites need to exercise CAPK handling on both the contact EMV kernel and the PBOC contactless kernel. Each suite would otherwise build its own test keys. The tests should share one consistent way to make a CAPK and one shared RID, so that key setup matches across suites.

The shared test base class only loads the config, starts the terminal and offers key-press helpers. Both the new EMV tests and the new contactless tests add, look up and delete CAPKs by index and RID. The EMV tests also reuse that RID to build application AIDs and revocation entries, and the contactless tests reuse it for revocation entries. I add a protected static RID (the bytes A0 00 00 03 33) and a static Capk(index, expDate) factory to the base class. Putting them there is better than copying them into each test class, because the RID that is checked against getCAPK(...).RID and passed to delCAPK must be identical everywhere.

The factory copies RID into capk.RID with CopyTo, so the RID field is probably pre-allocated by the EMV_CAPK constructor. It also sets KeyID and ExpDate. The expiry date varies by test: checkCAPK in the EMV tests must report index 4 (expiry 20 01 01) and not index 3 (expiry 49 12 31). Because the factory leaves the modulus and exponent at their defaults, the tests can only assert on index, RID and expiry. The base file needs the model namespace imported.